The shared DocumentCommandDC instance is fixed once it is created, so there is no way to swap in a fresh or different instance (for example on reset, reload, or in tests). Make the singleton replaceable, and tidy its summary comment to describe the document commands as a to-do list.

Right now DocumentCommandDC exposes Ins as a get-only auto-property that is initialized once with a new DocumentCommandDC. Anything that needs a clean store, such as a session reset or an isolated test, can only clear the existing instance's contents, which may leave stale state or handlers attached. Adding a public setter to Ins is the smallest change that lets callers replace the instance while keeping the default initializer, so existing readers of Ins behave the same until someone assigns it. I am also rewriting the summary as a single line about the to-do list and adding using directives for System and System.Collections.Generic, probably for use elsewhere in this partial class.

The catch is that code which caches Ins in a field keeps the old instance after a swap. That usage still needs a look. A test should assign a new DocumentCommandDC to Ins and check that Ins then returns that instance. It should also confirm that Ins still starts out non-null by default.